When the user is typing in a NumericUpDown and the active control is looked up, the search returns the spin box's inner edit field and not the NumericUpDown itself. The spin box is then not validated. The active control found should be the spin box, so its value gets validated.

GetActiveControlHelper walks the control tree depth-first. For each child it first recurses into that child's Controls and returns whatever focused descendant it finds. Only after that does it test the child's own Focused flag. A NumericUpDown is a composite: its text box is an internal child control, and that child is what really holds focus. So the recursion returns that inner piece, and whatever validates the "active control" probably never sees the NumericUpDown.

The fix is simple. When the recursion under ctls[i] finds a focused descendant and ctls[i] is a NumericUpDown, I return ctls[i] instead of the descendant. I don't want to skip recursion into NumericUpDown altogether, because Focused on the spin box itself is probably false while its edit field has focus. I'll also update the summary comment. A test should focus the value field of a NumericUpDown nested inside a panel and check that the helper returns the NumericUpDown itself. It should also check that an ordinary nested TextBox is still returned directly.